In the bank detail view model, `UpdateAccountOwner` names its parameter `type`, apparently copied from `UpdateAccountType`. Anyone reading the code or its call signature is told the method takes an account type when it takes an account owner. The parameter name should describe what is actually passed in.

`UpdateAccountOwner` takes a display string, converts spaces to camel case with `ConvertSpaceToCamelCase`, parses it into the `AccountOwner` enum and stores it on `BankDetailItem.AccountOwner`. Its parameter is called `type`, the same name `UpdateAccountType` uses, where that name fits. Here it does not fit, because the value is an owner. I rename the parameter to `owner` and use the new name in the method body. The parsing and assignment stay exactly as they are.

Because this is a pure rename, callers that pass the argument by position are unaffected. I still need to check whether any caller, possibly a binding or view code in another file, passes it by name as `type:`. Such a caller would break and need updating. There is no behavioural change, so no new test is required. Any existing test that sets the owner from a spaced display string and checks the parsed enum should still pass unchanged.